Pressing a module's License button on the Sage 200 ribbon fails: the handler reads the group number from the button id and then calls itself with just that number, which has no underscores, so reading the group part goes out of range and the licence form never opens. Each module's ribbon group should end with a working License button that shows that module's licence status and expiry.

Right now the string handler splits the button id, expecting the form [product]_License_[selectedgroup], and takes the third part as SelectedGroup. It then calls EnterLicence again with SelectedGroup.ToString(). That value is only a number such as "3", so idParts[2] is out of range on the second call, as the existing comment already notes. Passing a fake id string back in would patch over the problem, but it would keep the parsing tangled with the work. I would rather add an int overload that takes the group directly. It creates the module with AssemblyLoader.CreateObject(group) and shows frmLic with that module's BusinessAPI.LicenceService and ExConfiguration. The string overload keeps only the id parsing and then hands the group to the new overload.

The buttons also have to be placed on the ribbon. I'll override LoadRibbonGroups, call the base first so each module's own buttons come before the License button, then add one License button to each modules[group].RibbonGroup using the same index. I still need to check that AddLicenseRibbonButton builds ids that the string handler can parse. Tests should show that each group gets exactly one License button, placed last, and that pressing the button for group N opens the licence form for module N without an exception.